The social test suite has no coverage for the legion (union) tab of the ranking screen. Nothing checks that switching to that tab requests the legion ranking from the server, that the legions appear in the expected order with their name and level, or that tapping a row fetches and opens that legion's details with its declaration. Add an end-to-end test for this flow so a regression there gets caught.

The suite already opens the rankings through an OpenRanks helper and has tests that finish with TestGame.Stop(). I plan to follow that pattern. After clicking "Union" inside "RankView", I wait with TestGame.RunUntil until the view holds two RankUnionInfo rows. I check that they read "Dragons 3" and "Knights 1", built from the Name label and the Head/Lv/Lv label. Those values come from the test server's stub data, which still needs a look to confirm it returns these two legions in that order. The Sent helper from ActivityTests gives me the request log. I read index 1 of the get_rank calls, which is probably because opening the ranks view issues its own get_rank first. I expect that call to be "{type: 8}".

Next I click the second row, "Knights", and wait up to 300 for a RankUnionDetailInfo to appear. I assert exactly one get_army_rank_info request with armyuid "a1" and a declaration of "Hold the line". That pins the mapping from row to uid. The row is the second one, yet its uid is "a1", so the ranking is re-sorted rather than kept in server order. That belief rests on the stub data and is worth confirming there.